The test classes each carry their own copies of the same small helpers: the registry name the program saves its options under, pressing F2 to work the options dialog, clicking a control that has no PerformClick, and clicking a lead-jammer light. The copies have drifted apart in how they fire keys and clicks, and in which shape types they accept. I want one shared set that every test uses, so a simulated key or click behaves the same way in every test and the program's saved-options name is written down once.

The tests already go through the Ui module for Later, Pump, Press and Key, and Key sends both KeyDown and KeyUp to frmScoreboard. The classes still keep their own helpers beside it. ProgramTests has cAppName, a Key that calls only frmScoreboard_KeyDown, and a ClickShape typed to OvalShape. OptionsTests has cApp, an F2 that queues the dialog action with Ui.Later and then sends KeyDown alone, and a Click that calls Control.OnClick through reflection. ControllerTests has ClickAt, which fires OnClick and then OnMouseClick, plus a Centre function. So the same job is done three ways, and the registry name is spelled out twice.

I'll put AppName, F2, Click and ClickShape in Ui and point the tests at them. ClickShape will take the base Shape type, so it accepts the OvalShape lights used today and any other kind of shape later. It aims the click at the shape's centre and sends it through the container's OnMouseClick, the way a real click arrives. Click will call OnClick only, because check boxes and labels have no PerformClick, and a button on the control screen can't take one while that screen stays hidden.

This changes some behaviour, and it needs checking. F2 and the scoreboard Key in ProgramTests will now send KeyUp as well. That KeyUp reaches the scoreboard after the modal dialog has closed, so I need to confirm the F2 handling does nothing further on key-up. ControllerTests' click on lblJammerLead used to fire a mouse click at Point.Empty as well as OnClick, and now it fires only OnClick. The clear-the-lead assertion on frmScoreboard.shpJammerLeadVisitor should show whether the label's handler sits on Click. The existing lead-jammer, roster and options-dialog tests are what need to keep passing.